The shared helper that builds the two-keyframe servo clip also starts the studio. Because of that, tests whose fixture has already started the studio cannot use it, and they copy the spawn-and-keyframe steps by hand. The clip-building should be usable by any test, whether or not that test starts the studio itself.

Today StartWithServoClip in SceneTest first calls StartStudio. Then it spawns a Servo, switches EventsDispatcherManager to Animate mode, and sets two keyframes of the default clip: 0.2 at frame 0 and 0.9 at frame 30, each by moving the playhead and typing the servo's movement. StudioScreenTests derives from JointRig and probably has its studio started already. For that reason its export-wizard test repeats those same steps inline rather than calling the helper. Starting twice would probably reset or break the scene.

I'll take StartStudio out of the helper and rename it to ServoClip, since it no longer starts anything. I'll also update the doc comment. I considered adding a flag instead, but a helper that does one thing is clearer. Callers that relied on it starting the studio, in APITests and ExportTests, must now call StartStudio first. StudioScreenTests can replace its duplicated loop with ServoClip. The existing tests pin the behaviour: the export and API tests must still find the clip in AnimationManager.